When the local player lets a turn run out in the Sc0005 mahjong scene, the tile thrown away does not reliably match what the auto-play rules would pick for that hand. The game seems to fall back to a cruder timeout path instead of proper hosting. A timed-out turn should discard the rules' choice and leave the player visibly handed over to the robot.

The test comment names two ways a timed-out turn can end. One is AutoCard's hosting, which shows the robot window and leaves SceneSet.istg cleared. The other is a fallback after 16 s that sets istg. My guess is that today the fallback wins. That would mean the discard is not picked by the rules, which try AutoOutCard.jiaoPai on the hand first and use AutoOutCard.outCard only when jiaoPai returns a negative value. The real fix is in the timeout and hosting code in other files, which I still need to trace. The goal is that hosting fires first and discards through those rules.

The test needs to run a real game. It logs in, enters Sc0005 with danjiOne, sends onStart, and then does nothing until the server records a discard (Action 2) from the human seat. While it waits, it snapshots PlayerCard.stand whenever the count mod 3 is 2, which is the moment the hand includes the drawn tile. That is the hand the rules saw when they chose. The test then works out the expected tile from that snapshot and checks it against the server's move, holding game.Server.Lock. It also checks that the robot is showing and istg is false, so a correct tile that came from the wrong path still fails.